The connection wrapper's constructor and USB device listing still refer to the old type names CONNECTIONTYPE and CNX_UsbDevieInfo. The interop types are being moved into their own standalone definitions, and the wrapper needs to match them. Callers should create a ConnectionWrapper with a CNXNAPI_CONNECTIONTYPE value and list USB boards into an array of UsbDevieInfo. Each board in that array holds a 64-character name, vendor id, product id and port. Until the wrapper uses these names, the project does not build against the new definitions.

Right now the wrapper's P/Invoke declaration of ml_cnxn_createInstance and the public ConnectionWrapper constructor both take a CONNECTIONTYPE. The private ml_cnxn_get_all_devices_USB import and its public Get_all_devices_USB forwarder take a CNX_UsbDevieInfo array marked [Out]. The status type CONNECTIONSTATUS now has its own definition: CONNECTION_SUCCESS is 0 and CONNECTION_FAILED is 1. The USB record is UsbDevieInfo, a sequential struct with Pack = 1. It holds a 64-char ByValTStr name, two U2 ids and an I4 port, which comes to 72 bytes.

The fix is to rename the parameter types in four signatures: the two imports and the two public members. I keep the marshalling attributes and calling convention as they are. I could keep the old names as aliases, but a project-wide type alias needs C# 10. Two parallel structs would also drift apart, so a straight rename is cleaner. CNXNAPI_CONNECTIONTYPE probably comes from one of the other new files. I still need to confirm that it exists and that its underlying values match what the native createInstance expects. I also need to confirm that the old CONNECTIONTYPE and CNX_UsbDevieInfo definitions are gone, so nothing is left ambiguous or duplicated.

Every caller of the constructor and of Get_all_devices_USB, probably in the GUI forms, needs the new type names too. A test should check that Marshal.SizeOf(typeof(UsbDevieInfo)) equals 72. It should also check that a listing call fills the device names and ids correctly and leaves nDevices at the reported count.